The race timer counts frames instead of seconds, so the displayed time depends on frame rate and runs far too fast. A level replayed after finishing may also start with the timer frozen. The timer should show real play time, stay stopped while paused, and restart cleanly on each level load.

Right now the update loop adds 1 to `time` every frame whenever `timeover` is set and the level is not completed, over or paused. It then formats `time` as seconds through `TimeSpan.FromSeconds`. The comment even treats 75 frames as 1:15, which shows frames and seconds are being mixed up. The fix is to add `Time.deltaTime`. That gives game time, and it also stops naturally while `timeScale` is 0. The guard on `isGamePaused` still stays in place. Scaling the frame count by an assumed frame rate would break on any device that runs at a different rate.

The second issue is `Constants.IsLevelCompleted`. It is static, and the start-up code resets `isGameOver` and `isGamePaused` but never resets it. After one finish, a retry or a later level probably keeps that flag true, and the timer never runs. I'll clear it next to the other two. Tests should check that 75 s of play reads 00:01:15 and that pausing freezes the display. They should also check that a retry after finishing counts again.